When an escalator block is told to start switching again while an earlier switching request is still waiting, both switching loops run together. The pillar and hole then flip too early, cutting the low and high phases short. Only one switching cycle should run, and each phase should last its full switch delay.

Right now changeState is a coroutine that sets m_switching, waits for the initial delay, and then loops on m_switching, toggling m_state after each wait. A second call first clears m_switching and then waits out m_changing. That only stops the first loop if the first loop happens to check the flag while it is false. If the first coroutine is still sitting in its WaitForSeconds when the second call sets m_switching back to true, it wakes up, sees the flag true, and carries on. Two loops then toggle the same block out of phase.

A boolean cannot tell the two loops apart, so I will give each call a sequence number. It is stamped from an incrementing counter at entry, and both the loop condition and the inner check require it to match the latest counter value. Stopping the coroutines from outside would be harder, because callers start them through StartCoroutine and no handles are kept. The test should start switching, ask again partway through a wait, and then check that every pillar toggle is at least the full delay apart.